The login window's brand icon is set by casting a raw number to MaterialIconKind. That number depends on how the Material.Icons package orders its enum, so a package update could silently swap in a different icon. The brand icon should be named explicitly as the shield-lock-outline glyph.

The brand stack in LoginWindow builds a 56×56 MaterialIcon in Brand.Primary. Its Kind is the cast (MaterialIconKind)6021. A cast like that compiles no matter what the enum holds at that position. If a Material.Icons release adds, removes or reorders members, the login screen shows some other glyph, and nothing fails at build time. I'll use MaterialIconKind.ShieldLockOutline, which fits the "Secure sign-in" caption. With a named member, the compiler flags a rename or removal instead of the icon changing quietly. I'm not switching to a string lookup or keeping the number behind a constant, since either would still hide the dependency on enum ordering.

The same cleanup is happening elsewhere: the attachment chip in MailWorkspaceView and the icon constants in VaultGridView also move from raw casts to named members. I should still search the project for any remaining (MaterialIconKind) casts. There is no behaviour to unit-test beyond the icon itself. A quick check that the login window renders the shield-lock glyph at the same size and colour is enough. A test could also assert that the brand icon's Kind equals ShieldLockOutline.